Several event handlers in the photo viewer window have names that don't say what they do. The tags box handler has a generic text-box name, "Pre" is cryptic, and the two rotate handlers differ only by an underscore before "90". Anyone reading the keyboard handling or the window wiring can easily mix up the two rotation directions. The handlers should have clear names for what each one does, with behaviour unchanged.

Today the window has `TextBox_TextChanged`, which writes the present thumbnail's tags into `ConfigInfo.TA` and saves the config on every change. It also has `Pre_Click`, which steps back, and two rotate handlers, `Rotate_90_Click` and `Rotate90_Click`. The rotate handlers are the worst case. Both set `fastView` and interrupt `ShowThread`, one with `Abort(1)` and one with `Abort(2)`, and the only visible difference in their names is an underscore that is probably meant as a minus sign. The key handler maps S to the first and F to the second, so reading it tells you nothing about direction unless you already know the convention.

I'll rename them to `TagsTextBox_TextChanged`, `Previous_Click`, `RotateLeft_Click` and `RotateRight_Click`. I'm assuming the "_90" variant means minus 90 degrees, which would make it the left (counter-clockwise) rotation. I still need to confirm that against how the worker handles state 1 versus state 2 before I commit to the left/right names. I'm renaming rather than adding comments or wrapper methods, because the names are the problem. Leaving the old names would keep the confusion at every call site. The method bodies, including the `Abort` codes and the `fastView` flag, stay exactly as they are.

In this file the internal callers are the Left/Up, S and F cases in the key handler, and these need to follow the new names. The handlers are very likely also wired up by name in the window's markup, through Click and TextChanged attributes. I still need to check and update those, or the build breaks. A test should confirm that S still rotates one way and F the other, that Left/Up still steps back, and that editing tags still persists to the config.